Two battle tests repeat the same steps to get from the party's go into a battle: picking the helper ミズキ, then tapping and stepping frames until the battle phase begins. Keeping two copies means a change to that flow has to be made twice and risks drift. The wanted outcome is one shared sequence that both tests use, with test behaviour unchanged.

The helper that leads to the first battle ends by tapping until "ミズキ" appears. It then loops up to 300 frames, tapping at (400, 400) every 60 frames, until gamPha becomes Battle, and returns the scene. The stamina test goes to "クエストに行く" by itself and then copies those two steps word for word before it checks stamina and action_pt. That copy is the only reason for the change.

I'll move the ミズキ tap and the frame loop into a small static method that takes the gameSystem. The battle helper keeps its earlier taps and still returns the scene. I'm not moving the "クエストに行く" tap into it, because the stamina test sets stamina to 105 before that tap, so the shared part has to begin after it. The method needs only g, since it reads g.gameLibWork.gamPha and nothing from the scene. Nothing new needs testing: both tests should keep reaching Battle, and the stamina test should still assert (100, 100).